The WBS helpers in the task-finding code are hard to follow. AddOneToWBS uses cryptic locals and sets a value it never uses, FindByWBS keeps looping state it doesn't need, and one branch calls ToString on a value that is already a string. I'd like this tidied for readability with no change in behaviour, matching the naming cleanup going on elsewhere in the project.

AddOneToWBS declares w, NewWBS and l. It sets w to empty and then overwrites it before returning, so that first assignment does nothing. I'm renaming the parts to lastNumber and prefix, for the segment after the final dot and everything up to and including that dot, and returning the concatenation directly. The logic doesn't change. A WBS with no dot is still parsed as a whole integer and incremented, a dotted one still has only its last segment incremented, and Convert.ToInt32 still throws on a segment that isn't numeric. FindByWBS kept a holder variable and used break. Returning the first matching task straight from the loop, and null after it, gives the same first-match result and still skips null entries. In the else branch, tRank.ToString() becomes plain tRank. That assumes tRank is already a string, which I should confirm where it's declared. If it were a number, this would stop compiling rather than behave differently.

Tests should check that "3" becomes "4", that "1.2.9" becomes "1.2.10", and that FindByWBS returns the first match or null when nothing matches.